After the NAL or TCP/IP stack has been started or stopped once from the control panel, later start/stop runs finish against stale state. The completion step re-enables and refreshes the page, updates the status text and clears the command's running flag. On those later runs it uses the pages, the start/stop direction and the command from the very first run. The status can then say "started" after a stop, the wrong page can be updated, and the current command may never be marked as finished. Each run's completion should reflect that run's own request and pages.

Right now both the NAL and the stack start/stop paths reuse a single BackgroundWorker: NALworker and Stackworker. They guard handler attachment with _nalIsInitialized and _stackisInitialized, so the DoWork, ProgressChanged and RunWorkerCompleted handlers are attached once, on the first call. That guard exists for a real reason, and the comment above it says so: attaching on every call would make each event fire once per earlier run. But the handlers are anonymous delegates that close over locals of the calling method, namely homepage, networkConfigPage, starting, e and win. Because they are attached once, they keep the values from the first call forever. The existing comments even admit this.

The completion handler is where this hurts most. For NAL it calls updateNalStatusOnPage with the first run's pages and starting flag. For the stack it writes "started." or "stopped." based on the first run's starting. Both then call e.Command.SetIsRunning(false, e.Parameter, ...) with the first run's event args. So a stop following a start reports the wrong text, and the command instance or parameter of the current run may never have its running flag cleared. That can leave the UI thinking an operation is still in progress.

I'll fix the completion handler only. Instead of attaching it inside the init guard, I attach a fresh delegate on every call, after the guard. The delegate unsubscribes itself as its first action. Declaring the handler variable as null first and then assigning the delegate lets it refer to itself for the -= call. Each run then gets exactly one completion callback, closed over that run's own locals. Nothing accumulates, so the double-firing problem the guard was protecting against does not come back.

I considered the obvious alternatives the code suggests. I could move all handlers out of the guard with matching removal, or store the per-run state in fields that the once-attached handlers read. Storing state in fields would work, but it spreads run state across the class and still has to be set carefully before RunWorkerAsync. Rewiring DoWork and ProgressChanged is a bigger change. Those handlers also capture first-run locals, which is worth a look later, especially where DoWork reads starting. But the reported symptom is the completion step, so I'll keep the scope tight and only reword the comments to say that just the progress and work handlers are attached once.

On edge cases: the handler must be attached before the worker is started, so it goes in before the status text is set and the worker is kicked off. If the worker is already busy, a second call would attach a second completion handler. Both would then run on the single completion, one with the new run's state. I should check whether callers already prevent overlapping runs through the command's running flag; that is probably the case. Removing the handler inside itself during invocation is fine, because the multicast invocation list is snapshotted before the call.

For testing, I'd drive two consecutive runs on the same worker: a start and then a stop. I'd assert that the completion after the stop sets the stack status to "stopped." and the network page sentence to "stopped". I'd also assert that SetIsRunning(false) is called with the second run's command and parameter, and that the completion logic runs exactly once per run rather than accumulating. The NAL path needs the same check through updateNalStatusOnPage.